The document card has two problems. In the resolutions grid, the "Автор" column shows a bare user id instead of the author's name on Mono. And when the user answers a document and agrees to mark it complete, the card ticks the box and sets the date, but the completion is never saved. Both should work as the user expects.

The author column in dgvSol is a combo-box column. Its DataSource is the whole dataset `dst`, and its DisplayMember and ValueMember are the dotted paths "AUTH_USERS.COALESCE" and "AUTH_USERS.AUTH_USERS_ID". I will bind it straight to the AUTH_USERS table with plain member names. That alone is probably not enough on Mono, whose combo cell with DisplayStyle Nothing shows the raw value. So in the constructor I also handle CellFormatting for that column. When the value is an int and `AUTH_USERS.Rows.Find` returns a row, I show its COALESCE field. Nulls, other types and unknown ids are left as they are.

In the answer path, after the confirmation, the code sets `cbComplete.Checked` and `dtpCompleteDate.Value`. The bound row probably only picks those values up on validation, so they are lost when the document is saved. I write "complete" and "complete_date" directly into the current DataRowView row of `bs`.

The test should open document 97001 and check that the author cell's FormattedValue is "Администратор". It then answers Yes and presses OK, and checks that d_docs has complete = 1 and complete_date = current_date. The seed row needs explicit to_exec, complete and oral values.